In zip mode, after signing, the user is asked where to save the signed zip. If they cancel the save dialog, the signed files are deleted anyway, and a zip may still be written under the default name. The same happens if zipping fails. Cancelling or a zip error should leave the signed files in their folder and write no zip, in both signing forms.

Right now `ZipFileSave` calls `ShowDialog` and ignores what it returns. It then passes `sf.FileName` to `Zip_Files` whether or not the user pressed OK. After a cancel, that name is still the prefilled "<folder>_Signed.zip", a bare file name, so the zip probably lands in the working directory. The caller then deletes the source directory after checking only that it exists, so cancelling destroys the signed output. A zip error does the same, because it is only reported in a message box.

I'll have `ZipFileSave` return a bool. It returns false as soon as the dialog result is not `DialogResult.OK`, and otherwise returns whether the error string is empty. The caller deletes the directory only when that result is true. When the save block is skipped the error string stays empty, so the result is probably true and deletion behaves as it does today. The second signing form has its own copy of `ZipFileSave` and its own caller, so both need the same change. The test should cancel the save dialog in zip mode, then assert that the `.p7s` file still exists and that no default-named zip appears.